Opening a plot survey attachment record whose parent plot survey, or whose attachment type, no longer exists crashes with an index-out-of-range error. The same happens on other generated model classes with lazy parent lookups. A missing parent row should make the navigation property come back empty instead of throwing, so that pages and services can still load and show the record.

The PlotSurveyPlotSurveyFK and PlotSurveyAttachmentTypeAttachmentType getters first check the key (PlotSurveyFK below 1, or AttachmentType with no value) and return null. Otherwise they run a SELECT by EntryID through DTO.PlotSurvey_X or DTO.PlotSurveyAttachmentType_X and take element [0]. When the referenced row has been deleted, or the key points at nothing, the query returns an empty collection and indexing it throws. The getter can already return null when the key is unset, so callers probably handle null. Returning null for a missing row fits that. I will switch to FirstOrDefault(), which also needs a System.Linq using at the top. I am not wrapping the call in try/catch or checking Count first, because FirstOrDefault is shorter and matches the existing null path.

One side effect is that a null result stays in the backing field, so the `??` retries the query on each access. That is acceptable. The same [0] pattern appears in sibling models, including NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and a Customer lookup, so I will apply the same change across them all. A test should give an FK pointing at a nonexistent EntryID and check that the property returns null without throwing. It should also confirm that an existing row still resolves.